The width-from-items behavior breaks when a control's ItemsSource holds value types, such as a list of integers, or is a non-generic collection. The sizing then fails instead of working. Any enumerable ItemsSource should size the control the same way Items does.

Today, when Items is empty and ItemsSource is set, SetWidthFromItems casts ItemsSource with `as IEnumerable<object>`. Generic covariance only applies to reference types, so a List<int> or an enum array fails that cast. A non-generic collection such as an ArrayList or a DataView fails it too. The result is null, and the later `items.Any()` call then throws an ArgumentNullException. The doc comment even admits that items ends up null in this case.

I'll treat ItemsSource as a plain non-generic IEnumerable and use Cast<object>() to get an object sequence that boxes value types. If the cast yields nothing, I'll fall back to the existing value of items, which is probably initialised empty earlier in the method. The early-return check then handles it. I considered narrower special cases, but they would miss non-generic sources. Cast<object> is lazy and may be enumerated more than once below, which is acceptable for in-memory sources. Tests should cover an integer ItemsSource and a non-generic collection: neither should throw, and both should yield a width. An Items-populated control should behave as before.